The application cannot start as a desktop WPF program. Its startup class still relies on a browser-style root visual and an unhandled-exception event that WPF does not provide, and no real window hosts the screens. The main screen and other parts of the program also expect shared scan results, feature flags and the main screen itself to be reachable from the application class, and they are not. The app should open a borderless, centred window showing the splash screen and then the main screen. It should remember the first-run date and whether USB cache is shown, and still report crashes to the user.

At the moment the startup code writes to `Application.Current.RootVisual` and subscribes to `this.UnhandledException`. Both belong to a browser-hosted application model, and WPF has neither. `SetApplicationWindowSize` already sets the height on `Application.Current.MainWindow`, but nothing creates that window, so sizing has no target. At the end of `InitializeMainWindow`, the main screen is created, handed to the container and then dropped. Other code calls `App.MainWindow.GenerateQuestionsForServices()` and reads `App.MainWindow.ListOfQuestions`. The new main screen also reads `App.SystemNetworkCollection`, `App.JunkFilesCollection`, `App.FragmentedDisksCollection` and `App.ShowUSBCache`. None of these exist on `App` yet.

My plan is to create a plain `Window` at the very start of `Application_Startup`: no chrome, no resizing, centred on screen. It has to exist before `SetApplicationWindowSize` runs, because that method sets its size. I'll keep the old `RootVisual` name as a small private property over the window's `Content`. That way the existing `SwitchControl` calls and the `RootVisual.Dispatcher.BeginInvoke` deferral stay the same, and I avoid renaming every use. I'll show the window only after the container has been assigned. I considered having `UserControlContainer` itself become the window, but that would mean rewriting the container and every screen it switches between, and a thin host window is enough.

For crashes, I'll subscribe to `DispatcherUnhandledException` and adapt its arguments into the `ApplicationUnhandledExceptionEventArgs` that `Application_UnhandledException` already takes. I'll then copy `Handled` back to the dispatcher's arguments. That keeps the existing message, report and close sequence intact. One thing still needs a look: whether that argument type, with a constructor taking the exception and a bool, is actually defined in the project once the browser assemblies are gone.

The static members on `App` become the shared state the other screens use: the scan collections, the per-area "scanned" flags, the enabled flags, the optimize flags, `Language`, `GoogleSite`, `winVersion` and a static `MainWindow` field. That field uses `new` to hide `Application.MainWindow`. Inside `App`, an unqualified `MainWindow` now means the user control. Code that goes through `Application.Current.MainWindow` still gets the host `Window`, because `Current` is typed as `Application`. I need to keep that distinction straight. The main screen imports a `PCSpeedUp.MessageBox` namespace, so an unqualified `MessageBox` inside `PCSpeedUp` is probably ambiguous. I'll write `System.Windows.MessageBox` in full at each call. The `Environment` alias is for a similar clash, probably with a project type of that name.

Before the main screen is constructed, I'll load two settings, because its constructor reads one of them. First, `FirstRun`: if the stored value comes back as `DateTime.MinValue`, I save the current UTC time and use it. Second, `ShowUSBCache` is true unless the stored value equals `bool.FalseString`, so a missing setting still means "show". That comparison is exact, so a differently cased "false" would count as shown. The services control also needs `ListOfQuestions` to start as an empty list, so the `Count` check in the optimize path cannot fail before questions are generated.

Tests should cover four things. A first start must store a first-run date, and a later start must keep the same one. A missing `ShowUSBCache` setting must mean shown, and exactly "False" must mean hidden. Once initialization finishes, `App.MainWindow` must be the same instance the container displays. Finally, an exception on the UI thread must reach the existing handler, and its `Handled` result must flow back to the dispatcher.